The code that builds outgoing packet headers sets the command type with bare numbers: 4 for group join and leave notices, 10 for logout and heartbeat, 2 and 1 for login granted and denied, 5 as the echoed last command, and 11 for relayed messages. Only scattered comments say what these numbers mean, and the receiving side and other senders have to agree with them by hand. The senders should name each packet type, so readers can see which one is sent. The bytes on the wire must not change, or older peers will stop understanding us.

Every sender in this class fills a DmPacketHeader the same way: CmdType, TransactionId, DataLen and IpAddr, then sends it. The command type is a raw literal each time. The group notice uses 4, with a comment saying it carries join and leave notices. Logout and heartbeat both use 10, and a comment explains that the JSON "command" field tells them apart. The login reply picks (byte)2 or (byte)1 depending on granted, and sets LastCmd to 5. The forwarding path uses 11 for relayed messages and puts the original sender's IP in the header.

None of these numbers is named. The comments are the only documentation, and they can drift from the code. A typo such as 12 for 11 would compile and quietly break a peer. The receiving dispatch probably switches on the same values, so there is no single place that says "this is the relayed-message type". I want the code to name the type it sends, and I want the meaning carried by that name.

I'll use members of the DmPacketType enumeration: DM_USER_MSG, DM_USER_PROTOCOL, DM_LOGIN_GRANTED, DM_LOGIN_DENIED, DM_LOGIN_REQUEST and DM_FWD_RELAYED. Each is cast to byte because CmdType and LastCmd are bytes. Private byte constants in this class would also remove the literals, but they would repeat a protocol table that belongs to both senders and receivers. One shared enum keeps both sides honest. I still need to check whether DmPacketType already has these members or needs them added. Either way, each value has to equal the literal it replaces: 4, 10, 2, 1, 5 and 11. This is a wire format, so a renumbered member would break compatibility with every other client.

A few details need care. In the login reply, the ternary should choose between the two enum members and then cast once. Casting each branch separately would work, but it reads worse. LastCmd is the login request type echoed back, so it should name DM_LOGIN_REQUEST and not reuse the granted or denied value. Logout and heartbeat really do share one type, so both use DM_USER_PROTOCOL, and the comment keeps explaining the JSON "command" discriminator without naming a number. The comments that only restated the numbers go away. The one that explains echoing the transaction ID stays, because the enum names don't cover it.

While I'm here, the comment above MarkClientHeartBeatCount starts with "Presumably". I'll read that method. If it advances every client's inactive count as described, the hedge should go, because a reader of the heartbeat loop needs to trust it. The same cleanup of magic numbers is going on in the transfer and chat handling, where the UICmdTransfer command values and chat item types get names. The receiving dispatch should probably get the same treatment, so that it compares against the same enum members and not literals.

A test should pin down the wire values: each DmPacketType member used here, cast to byte, equals its old number. Then for each sender (group notice, logout, heartbeat, login granted, login denied, relay) it should check that the serialized header's CmdType byte is unchanged. It should also check that a login reply has LastCmd equal to 5 and echoes the request's TransactionId. These checks catch any accidental renumbering, which is the only way this refactor can change behaviour.